In a PvP invasion battle, attackers should take the ramparts in order and win when the last one falls. The defense-preview test should play every sortie through to that win, not just a slice. The test harness times out before such a battle ends, so a won battle cannot be checked.

Right now the harness in StartTests polls an "until" command for at most 600 tries of 100 ms. After sending "quit" it waits 60000 ms for the game to exit, then kills it and fails the quit assertion. The defense-preview test now runs the whole Sorties list and waits for [previewEndCancel]. With rampart-by-rampart invasion and GetRampartList skipping dead ramparts, reaching a win means playing through a few minutes of game time. On a loaded machine that runs slower than real time.

I'll raise the "until" bound to 1800 polls and the exit wait to 180000 ms, and leave a comment saying why. A per-command timeout syntax might look tidier. But these are ceilings, not sleeps, so raising them costs nothing when the game finishes early. The test should still pin down that the preview ends with the accept prompt and loads BattleBase the expected number of times.